The confidence-map display code carries casts that convert values to the type they already have. This noise hides the one conversion that matters, float confidence to byte. The casts should go, and the rendered bitmap must stay exactly the same.

The confidence map is built into `confBytes`, sized as `stride * oriHeight`. Each value of `m_confMapInFloat` is scaled by 255 and truncated to a byte, then written into all three channels of the pixel. Two casts do nothing. Wrapping `oriHeight` in `(int)` in the allocation is redundant if it is already an int, as it probably is, since it also bounds the `yVal` loop. I still need to confirm its declaration so the array-size expression stays int arithmetic. Casting `confVal` to `(byte)` on each channel store is redundant because `confVal` is already a byte.

I'm dropping only those two. The `(byte)` on the `* 255` expression is a real narrowing from float, so it stays, and 0.5 still becomes 127. Nothing else in the loop changes. Similar redundant casts elsewhere get the same treatment without touching real conversions. A test should check that `confBytes` keeps its length of stride times height, including the padded row for width 1001, and holds identical bytes for a known confidence map.